The transition volume side names In and Out are easy to confuse with the in/out line edit side. Several places already read the wrong curve for a song, so fades draw and combine against the wrong transition side. The side names should unambiguously mean the outgoing or the incoming song.

Today TransitionVolumeSide has In and Out, and TransitionSide also has In and Out. In VolumeOffset the pairing is right: an Out edit offsets the out curve and an In edit offsets the in curve. Elsewhere the meaning has drifted. TimelineTransitionVolumeCurve asks for the Out side of the previous transition when it wants this song's fade-in. TimelineTransitionGain does the same swap for incoming and outgoing gain. I am renaming the members to Outgoing and Incoming so that each use states whose fade it means. That is clearer than adding comments next to names that stay ambiguous.

This file only needs the rename. The TransitionSide check stays as it is. Every other reference has to move too: the codec's planned-out validation, the playlist workflow filter, and the marker and sample code. A test should check that a middle song takes its fade-in from transition songIndex − 1 and its fade-out from transition songIndex. It should also check that VolumeOffset is still zero for the side that is not being edited.